When the player's last life is lost at the same moment the countdown reaches zero, the game does not register a loss: no "Game failed" result is produced and the normal game-over flow never runs. A lost last life should end the game whether or not time remains.

In GameTImeController's update, the failure branch that prints "Game failed" and sets isGameOver is guarded by currentTime > 0 && hitController.playerLives <= 0. So if the clock has already run out when playerLives reaches zero, the branch is skipped. What happens after that probably depends on how the time-out path is handled elsewhere, and I still need to look. The fix is to drop the time condition and let playerLives <= 0 alone trigger failure. I am keeping the check where it is rather than adding a separate check to the time-out path, so that one place decides a loss. In the same file, gameOverBGM should take the volume setting like pauseBGM and congratsBGM.

The test should pin down the edge case. Start a game, use reflection to set the private currentTime to 0.01 so it runs out within one step, set playerLives to 0, run a single frame, and assert that the output contains "Game failed".